Under Mono, a list view bound through a BindingSource breaks when its items are of mixed classes, for example the tasks of a project. Mono's BindingSource reports the properties of the first item's class, so display values for items of other classes cannot be read. The list should resolve its columns from the list's declared item type, as .NET does.

The descriptor's constructor currently fills m_propertyDescriptors from m_bindingSource.GetItemProperties(null), once, and later only reads values through those descriptors. On .NET that call returns the properties of the list's item type. Under Mono it returns those of the first item's concrete class. When a list of T holds subclasses of T, as a project's tasks probably do, the descriptors belong to one subclass. Using them on an item of another class fails, or has no matching property at all.

I'll keep the decision local to this class by adding a small static helper. If the list is an ITypedList, such as a data view, it already describes itself, so I still defer to the BindingSource. Otherwise I walk the list's interfaces for a closed IList<> and take TypeDescriptor.GetProperties of its type argument. If neither applies, as with a non-generic IList, I fall back to the old call. Subclassing BindingSource would touch every binding site, so I don't do that. A test should bind a List of a base type holding two different subclasses, first item of one class, and check that the display member reads correctly for the second.